CrmGestionesDAL has nowhere in the class to keep the property names, column names, ordering clause and duplicate-code condition it needs. Without them the DAL does not have everything it uses in one place. Give the class those names, matching what the other DALs in the project are getting.

CrmGestionesDAL has an empty constructor followed by QueryCompleto. Its column names, the ORDER BY clause and the condition that checks for a duplicate code have no shared home in the class. Other DALs such as ActividadesDAL and PersonalDAL are getting named condition strings next to their constructors, with parameters in the order their calls pass them. This class needs the same. The names I need are "Id" and "GestionCodigo" as properties, "GestionCodigo" and "Informacion" as columns, " ORDER BY GestionCodigo", and "GestionCodigo = @GestionCodigo AND Id <> @Id" for Existe.

I group these in small nested static classes (PROP, COL, QUERY, WHERE) inside a region rather than as loose constants. That keeps names like CODIGO from clashing between property and column. The parameter order in EXISTE has to match what Existe passes: code first, then Id. Existe and any listing still need a look to confirm they use these names. The ORDER BY text keeps its leading space so it can be appended. A test should pin down that Existe sees an existing GestionCodigo under another Id as a duplicate, and does not flag the record itself.